Two tests in RuleTests cover the same rule: a blend shape left fading out gets zeroed. One covers the end-call case and one covers the new-expression case. I want them merged into a single test that runs both scenarios on the same player, one after the other. That way the suite states the rule once and checks the second path from a state the first path has already left behind.

Right now EndCallZeroesAShapeLeftFadingOutWhenTheCurrentOneTakesTheSlot starts ExpressionCall 1, does some steps, then calls EndCall 1, waits one second and asserts that blend shape 1 on the Player/Body renderer is 0. ANewExpressionZeroesAShapeLeftFadingOut fetches the same SkinnedMeshRenderer again, starts ExpressionCall 1, waits 0.2 seconds, switches to ExpressionCall 2 and goes on from there. The two tests differ only in what triggers the cleanup, so I'll fold them into one. The new name, EndCallOrANewExpressionZeroesAShapeLeftFadingOut, covers both triggers.

To merge them, I drop the second method header and the second Get of the body. The new-expression steps then continue straight after the end-call assertion. Because they now run from the state the end-call path leaves, the second half also checks that ExpressionCall 1 starts cleanly after an EndCall. The risk is that if the first assertion fails, the second scenario never runs, so a failure message says less. I'm accepting that because both paths check the same rule. The assertions stay as they are.